The SQL Server data access code uses throwaway local names such as `a` for the list returned by the entity search methods, and similar cryptic names appear elsewhere in the library (`pcs`, `procname`, `tablename`). This makes the code hard to read and maintain. Rename these locals and parameters to descriptive, consistently cased names without changing any behaviour.

In this file the two search methods take a `TableMap` from `GetTableMap(type.FullName)` and open a reader. One reader comes from `tableMap.SearchCommand` with the condition. The other comes from a `select * from` string built with `tableMap.TableName` and the condition template. Each row is loaded into a new `T` through `LoadFromReader`, collected into a local named `a`, and that local is returned. The name says nothing about what it holds. I am renaming it to `list` in both `SearchEntities` overloads. This is purely a rename: the declared type `IList<T>`, the loop, the `using` block and the return stay the same.

The same cleanup touches other files. In the SQLite3 table-map code, `pcs` becomes `collection` in the key-column properties and the `ExpandoObject` plus `dynamic` cast is folded into `foreach (dynamic ...)`. In the SQL Server procedure helpers, parameters become `procedureName` and `tableName` so they match the existing XML doc comments. The parameters are positional, so existing callers should be unaffected, but I'll check for any named-argument call sites. No new tests are needed. The existing search tests should pass unchanged, since they return the same rows in the same order.